Other systems now rely on player input data and two network requests, but the types behind them are not defined, so nothing builds. Those systems are the client input handler, player movement, server-side knockback and soul orphaning. The needed data has to be declared so that input and RPCs can travel between client and server.

Several systems across the project refer to PlayerInput. These are the client input handler, MovePlayers, and PlayerAttackSystem in this file, which clears IsAttacking and stamps LastAttackedAt. Other code expects the two RPCs: the knockback server system, and the soul orphan handling probably elsewhere. None of these types exist yet. I'm declaring them next to PlayerAttackSystem. PlayerInput is an IInputComponentData carrying the movement axes, jump, attack and ability flags with their timestamps, the player yaw euler, and the camera rotation as both a quaternion and euler. The orphan request needs a group ghost id, an amount and a position. The knockback request needs a target ghost id, a direction and a strength.

Using IInputComponentData means NetCode generates the input buffer serializer. That needs a test: a full round trip and a delta round trip should each read back every field, doubles included. The change mask should stay zero for identical inputs and become set when any single field differs, such as one quaternion component.